The project status pack decides for itself which documents, RFIs and submittals still count as open, and how a risk's residual score maps to Low, Medium, High or Extreme. The document and risk registers make the same calls elsewhere. Because the pack keeps its own copies, the open items and risk ratings in a status pack can drift from what the registers show for the same project. I want the pack to use exactly the same "is this still open" and "what rating is this score" rules as the registers, so the numbers agree wherever they appear.

Right now the status pack service carries two internal rule sets. RiskRating turns a residual score into a label: Extreme at 20 or more, High at 12 or more, Medium at 6 or more, otherwise Low. OpenDocumentControlAsync builds its own status arrays. A document is open when its closed date is null and its status is not Approved, ApprovedWithComments, Rejected, Closed or Superseded. An RFI is open when its closed date is null and its status is Draft, Open, Submitted or UnderReview. A submittal is open when its closed date is null and its status is Draft, Submitted, UnderReview or ReviseAndResubmit. All of these are applied in the database query. Any change to those definitions in the document or risk services would not reach this code, and that is the mismatch I want to remove.

For risk, I'll call ProjectRiskService.Rating in both places that build risk actions, for each flagged risk and for each overdue treatment action, and then delete RiskRating. Before deleting it I need to look for other callers. Because it is internal, tests may use it, and any such references will have to point at the shared rating. I should check that Rating uses the same bands, so existing reports keep their labels. If it doesn't, the pack should follow the register's bands anyway.

For document control, the shared predicate is DocumentControlRules.IsOpen, taking a status and a closed date. I need to confirm it has forms for ProjectDocumentStatus, ProjectRfiStatus and ProjectSubmittalStatus. That is a plain C# method, so EF can't translate it into SQL. One option is to copy its logic into expression form so the filter stays server-side, but that just recreates the duplication I'm removing. Instead I'll keep the archive and project filters in the query and project each row into an anonymous shape holding Status, ClosedDate and the OpenRegisterItem. After ToListAsync I'll filter with IsOpen in memory and take the items. The cost is loading closed rows for the project, or for every project when projectId is null. For register sizes this seems acceptable, but it is worth keeping in mind.

Edge cases follow from that projection. The ResponsibleParty null-coalescing for documents and the choice of ReviewDueDate as the submittal due date stay as they are. The final ordering by due date (nulls last via DateOnly.MaxValue), then register, project number and reference, is unchanged. Status.ToString() still runs inside the projection. If IsOpen's status sets differ from the old arrays, the pack will now list a different set of open items. That is the intended effect, but I should note it so nobody files it as a regression.

This sits alongside a wider tidy-up where DocumentControlRules.Validate and QualityRecordRules.ValidateAsync hand off to a common EntityValidator. That removes the DataAnnotations usings from those files. It is separate from the behaviour here but points the same way. The pack file gains usings for the Documents and Risk application namespaces.

Tests should cover the rating boundaries at 5, 6, 11, 12, 19 and 20, and check that a risk in the pack gets the same label the risk service gives. For open items, a Superseded document, an RFI with a closed date but an Open status, and a ReviseAndResubmit submittal should each appear or be left out exactly as IsOpen decides. Archived records and records in archived projects must stay excluded, and the output order should be checked.